Nested scopes in SubVariables resolve names from the wrong end. When an inner scope declares a variable with the same name as an outer one, reads and writes hit the outer one. Lookups should find the innermost declaration first so shadowing works as users expect.

Get, Set and Soa each walk Variables from front to back and stop at the first dictionary that has the key. Variables is probably a list where new scopes are appended, so the outermost scope comes first. That means a shadowed name resolves to the outer binding. Get returns the outer value, and Set or Soa overwrite the outer value while the inner declaration is left untouched. Walking the collection back to front with Enumerable.Reverse makes the innermost scope win in all three methods, and I don't have to reorder how scopes are pushed elsewhere.

Edge cases: when a key exists in only one scope, the result is the same as before. When a key is missing everywhere, Get and Soa keep doing whatever their tail code does. I should still check which scope Soa adds a missing key to, and confirm that scopes really are appended at the end. A test should declare the same name in an outer and an inner scope, then check that Get returns the inner value, that Set changes only the inner one, and that the outer value is back after the inner scope is popped.